When a selected element is changed in the model after it was selected, for example renamed by a form's script, "Edit Element Properties" shows the old values and saving writes them back. The form should show, and save, the element as it currently is, so recent model changes are not silently reverted.

Right now editSelectedItem wraps lastElement or lastConnector, the objects cached when the context item changed. Those are snapshots. If the model object is updated afterwards, say a script renames the customer element to "Client" and calls Update, the cached copy still holds the old name. The form displays that stale name, and Save pushes it back over the real change. I'll keep the existing guards on currentlySelectedObjectType and the null checks on the cached objects, but build the item from Repository.GetElementByGuid or GetConnectorByGuid with currentlySelectedObjectGUID. That way the item reflects the model at click time. Refreshing the cached object would need a separate reload call, which is less direct than fetching by GUID. Connectors get the same treatment for consistency.

The test selects the element, renames and updates it, then opens Edit Element Properties. A timer reads the element.Name control on the open FG_Form and clicks Save. It asserts that both the shown text and the element's name afterwards, read through GetElementByID, are "Client".